When a user contacts technical support from the application, there is no common way to say which organization they are calling from. There is also no way for a deployment to forward diagnostic and screenshot files to support on its own. A default behaviour is wanted that works without any forwarding plugin.

This class already has static accessors for online-service settings, such as ForumURL, read through settingOfInstance from genericInstance. Nothing here identifies the caller to support or sends files. I am adding two virtual methods so a specific deployment can override them. The first returns the support identifier, which by default is the code of localOrganization. If localOrganization is null it returns an empty string, because no organization may be set at startup and I do not want a null reference. The second accepts the diagnostic file path and the picture file path and returns false by default, which means "no forwarding plugin".

A boolean return is better than throwing or returning void. The caller can fall back to composing the email itself, and overrides that really send the files return true. Callers of the support feature still need a look so they honour the false result. Tests should pin down the empty identifier when no organization is set, the organization code otherwise, and the false default from the send method.